The wizard currently decides whether to run in command-line mode by checking whether a display is available. That conflates "headless machine" with "host asked for command-line operation". It is brittle in tests and CI. I want an explicit way for the host environment to request command-line extraction, independent of DISPLAY.

Right now the test for command-line mode forces the command-line path by saving DISPLAY, clearing it, running the EATTEXT sequence, and restoring the saved value afterwards. This implies the production code infers command-line mode from a missing DISPLAY. That inference is fragile. A developer's machine with a display, or a headless CI box, flips behaviour for reasons unrelated to how the host invoked the command. Unsetting DISPLAY inside a test process can also affect anything else reading it concurrently.

I'll switch the mode check, probably in the wizard's entry code, to read a dedicated HOST_COMMAND_LINE variable instead of DISPLAY. The test then sets HOST_COMMAND_LINE to "1" and clears it to null in the finally block. It no longer has to save a prior value, because the variable is ours. The test should still pin down that answering the prompts produces out.csv. Other tests that relied on DISPLAY being absent probably need a look too.